Several loop variables in the Google Sheets language export and merge code are misleadingly named. One section of a table is called `sections`, a key/value pair is called `key`, and another pair is called `value`, which forces reads like `value.Value` and `key.Key`. The code should read clearly, with names that say what each variable holds. Behaviour must not change.

When writing the TOML file, the method loops over `data.LanguageDict`. The outer variable is named `sections` even though each item is one table with a single `TableName`. The inner variable is named `key` even though it is a whole pair, so the line reads `key.Key` and `key.Value[index]`. The merge loop over `firstLanguage[i].Language` has the same problem, with `value.Value` and `value.Key`. These names make the escaping and merge logic harder to follow than it should be. I'll rename them to `section` for the table and `entry` for each pair. Since both loops iterate key/value pairs, `entry` reads naturally in both places. The same cleanup is going through other files (`header`, `response`, `languageNames`, `tableModel`, `referenceFile`), so this keeps the naming consistent.

This is a pure rename inside local scopes, so output and merge results should stay byte-identical. I'm deliberately not touching the known hazards, such as a key missing from the second table making `AddRange` receive null, or the `index` derived from `IndexOf(...) - 1`. They stay as they are and are out of scope here. A test, if any, should pin that a round-trip export produces the same TOML text as before and that merging yields the same key order and values.